Scheduled jobs set to recur weekly, or monthly on "the Nth weekday", get the wrong next run date. Often the date lands one day late, and on machines with some regional settings the date is misread or fails to parse. The next run date should be the actual matching weekday, and it should not depend on the machine's culture. Scheduling must be reliable wherever the helper runs.

Today DaysInWeek walks the month, keeps the days whose week number and weekday match and that lie after now, and selects dayDate.Day + 1. So every day it yields is one past the real matching date. Asking for Monday gives Tuesday, and at the month's end it can produce a day number that does not exist. It then formats the day as "dd-MM-yyyy", and the weekly and monthly-nth branches turn that string back with Convert.ToDateTime. Convert.ToDateTime uses the current culture, so under en-US "06-01-2031" reads as June 1st, and a day above 12 throws.

I'll select dayDate.Day as it is. In both callers I'll parse with DateTime.ParseExact, using the same "dd-MM-yyyy" pattern and CultureInfo.InvariantCulture, so the string's producer and consumer agree. Returning DateTime from DaysInWeek would be cleaner, but its string form probably has other uses, so I'll keep that contract. The tests should pin exact outputs for a known month: 1 January 2031 is a Wednesday, so Monday of week 2 is "06-01-2031". They should also cover a case that matches nothing, and a round trip through GenerateNextDate under en-US that checks the weekday comes back as Monday.